Two bugs in the game-object utilities. Setting an object's active state does not stop a path-following object: it always resumes, whatever state is requested. And collecting fake objects for a token crashes when no event node is given, because the node is read before the null check.

In the branch that handles an object with a FollowPath component, the code sets fp.stop to false and returns. So a request to deactivate the object restarts its motion instead of halting it. The fix is to tie stop to the requested state, making stop equal to !state. Activating then resumes movement and deactivating halts it. The early return stays, so only the path component is touched for such objects.

In the fake-object lookup, eventNode.notfakeObjects is iterated before the existing check of eventNode against null, so that check comes too late. I'll return the empty list at the top when eventNode is null and drop the now-redundant null test beside fakeObjects. Checking notfakeObjects for null could be worth a separate look. Tests should pin down that deactivating stops a path follower and activating restarts it, and that a null node yields an empty list.